The bill-of-lading printing code is hard to read. Several locals have names that say nothing about what they hold: the string that BuildPDF builds up, a saved y position in the claims section, the loop variable for R.A. numbers, and the dangerous-goods description. A one-use temporary in BuildPDF adds noise. The file also keeps a namespace alias that I would like to drop if nothing needs it. I want the names to say what each value is, so that later layout fixes are easier to make, with no change at all to the printed form or to the string BuildPDF returns.

Today BuildPDF collects its whole tab- and carriage-return-separated record in a local called ddd. It starts with the fixed "DMTLTL" and "1.0" header. Then come the company, ship-to and bill-to addresses, with the bill-to using the fixed company address for "PRE". After that it adds the shipment line and the dangerous-goods line, or four empty fields when dg_flag is false. The volume goes through a double named dd that is formatted once and never used again. In the printing routine, the claims block saves the starting y in sTmp so the R.A. numbers can restart on the claims' first row. The R.A. loop variable is called range, and the dangerous-goods description is held in d1. None of these names tells a reader what the value is. That is the whole problem: the code works, but it is hard to follow.

The names I'm choosing are data for the accumulated string, claimsTop for the saved y, raNum for each R.A. entry and dgDesc for the description. I'll drop dd and format stmt.dfetch("volume") inline, the same way the weight on the next line is already written. I'll keep the rename tight rather than also turning the string concatenation into a StringBuilder or a helper that appends a field plus a tab. Either of those would change the structure, and the goal is a change a reviewer can check by eye as behavior-neutral. The same kind of cleanup is being done in the message-printing code, where lnspacing becomes y, and I'll keep the style consistent with that.

The alias using Global = NorleRio.Global is one of the edits that is not a pure rename. BuildPDF still calls Global.MaxLength twice, for the description and for dg_desc. So before removing the alias I need to confirm that Global still resolves to a class with that method. That could be a type in the WelvaVel namespace or one reached through another using directive, and I still need to look at which. If Global would become unresolved, or would bind to a different class, the alias has to stay. The compiler will report an unresolved name. If a different Global with a MaxLength method is picked up, though, it will not complain, so I'll check which type the call binds to.

For the renames themselves I have to make sure none of the new names is already a local, parameter or field in the same method, since that would give a compile error or shadow a member. data, dgDesc, claimsTop and raNum all need that check. Inlining dd does not reorder anything: volume is still fetched and formatted before weight, with the same "####0.0" format string. The alternating column logic in the claims and R.A. loops, the x positions 6300, 3950 and 8050, and the 200 step stay as they are. Only the names of the saved y and the loop variable change.

The one comment in BuildPDF that talks about s still holding bill_opt stays accurate. s is not renamed, and the order in which it is reassigned does not change.

A test should pin the output of BuildPDF for a fixed record to be exactly the same before and after, covering both the "PRE" and the non-"PRE" billing branches and both values of dg_flag. That includes the thousands separators in decl_val and the 30-character cut on the description. For printing, a check that the same strings land at the same coordinates for a record with an odd and an even number of claims and R.A. numbers, and with a non-empty dg_desc, would confirm the layout is untouched.